The billing order actions on the report grid (link cases, open the charge editor, edit order comments, open the invoice windows) still get their owner window from the grid's `OwnerForm`. Other billing screens are moving to one common owner reference on the grid. These actions should do the same. The splash overlay, the case-linking helper and every modal dialog should then be parented to the same window the rest of the billing screens use. Locking, dialog stacking and refresh behaviour must not change, and no action should be left pointing at the old accessor.

Each action here follows one pattern. It shows a splash with `ParentFormState.Locked` against `reportGrid.OwnerForm`. It then builds or awaits a form, closes the splash, and opens the form through `WinFormsHelpers.ShowDialogTracked` with the same `reportGrid.OwnerForm` as owner. Case linking also passes that reference into `CaseLinkHelpers.LinkOrderCasesAsync`. After the dialog, each action applies its own refresh rule. The charge editor reloads only when `HasUnsavedChanges` is true. The comments dialog never refreshes. Any invoice dialog that was shown sets `refresh` to true, whatever its result.

The reason for the work is that the owner is being sourced differently across the billing screens. Sibling handlers that used `reportGrid.Owner` or `reportGrid.OwnerForm` are switching to `reportGrid.Options`. The `GridEditForm`-based actions are switching from `gridEditor.OwnerForm` to `gridEditor.ParentForm`. If this file keeps `OwnerForm`, it either stops compiling once that accessor goes away, or it parents its splash and dialogs to a different window than its neighbours. The second case is worse, because a locked overlay on one window and a modal on another is exactly the stacking problem these actions are careful to avoid. Why the owner is named `Options` is unclear to me. I treat it as the grid's agreed owner reference because the sibling handlers on the same kind of grid use it for the same calls.

I could add a local helper or keep a thin `OwnerForm` shim on the grid. I would rather not. A shim keeps two ways to reach the owner, and this change exists to end that drift. Replacing each use directly also keeps the call sites matching the sibling files. The `ParentForm` route belongs to `gridEditor` on the `GridEditForm` class, not to `reportGrid`, so it does not apply here.

Every owner argument in this file has to move together. That covers the splash calls, the `ShowDialogTracked` calls in the charge, comments and all three invoice branches, and the `LinkOrderCasesAsync` call. A splash locked on one reference with a dialog owned by another would be the worst outcome. Nothing else should change. The splash still closes after the form is built and before the dialog opens. The deferred `ids` query still runs at `ToArray`. The invoice choice still depends only on the first order's bill-to type. One edge case needs a look: when no invoice branch matches, the splash opened before the branches must still be closed on that path. The owner change doesn't affect that, but I'm touching the block anyway. I also need to check that `LinkOrderCasesAsync` and `ShowSplashForm` accept whatever type `Options` exposes. The sibling files pass it to the same methods, which suggests they do.

Beyond this file, any remaining `OwnerForm` or `Owner` readers on the grid probably need the same treatment. A project-wide search is worth doing before the old member is touched.

A test should confirm that, for each action, the splash owner, the dialog owner and the case-linking owner are the same object, namely the grid's current owner reference. It should also confirm that each splash is closed before `ShowDialogTracked` runs. Finally, it should confirm that the refresh rules hold: the charge editor refreshes only on unsaved changes, comments never refresh, and a shown invoice dialog always refreshes.